The combat tests keep their own private helper for stepping frames until a condition holds. They repeat the same hard-coded click-and-wait sequence to reach the chapter map. They also seed a returning player's saved settings by writing the prefs file's raw text format by hand. The guide and level tests carry their own slightly different copies of the same steps. Tests should share one way to wait, one way to reach the chapter map and one way to set up earlier saves, so the suites cannot drift apart and no test depends on how prefs are stored on disk.

In the combat tests today, RunUntil is a private static helper. It steps EngineHost by GameStart.FrameStep while the loop index is below seconds / FrameStep and the condition is false, then asserts the condition with Commands.Screen() as the message. StartLevel and StartEndless both spell out the same "click btnStartTF", "wait 1", "click btnStart", "wait 1", "click btnStart", "wait 5" line to walk from the menu through the tank and plane garages to the chapter map. AnEndlessRunEndsOnTheSettleScreenWhichReturnsToTheGarage writes the line "i\tteachTimes7\t-2\n" into a fresh prefs file so the death tutorial counts as done.

The same needs show up elsewhere in their own form. The guide tests have WaitFor, which runs "frames 1" up to 300 times and asserts nothing. They also have OpenChapterSelect, which uses waits of 2, 2 and 8 instead of 1, 1 and 5, and they seed prefs with File.WriteAllText in the same tab-separated format. The level tests have their own ToChapterMap and WaitUntil. So there are several copies with different timings and different failure behaviour. The hand-written prefs lines also tie the tests to the on-disk layout.

I am putting these helpers in GameFixture, which every suite already uses. RunUntil moves there unchanged in its stepping, but it fails through the fixture's own Assert helper, still with the screen dump as the message. ToChapterMap keeps the combat tests' timing and adds a check that PanelSelectChapter is open. A broken navigation then fails right away with a clear message, not later at ChapterMgr or BtnEndLessGoal. For prefs, SavedPrefs creates a new file, points EngineHost.PrefsPath at it and writes each value through PlayerPrefs.SetInt. The engine's own writer produces the file, so the format lives in one place. I could keep the helpers per suite and only make the numbers agree, but that leaves the duplication free to drift again.

In this file, every RunUntil call becomes GameFixture.RunUntil with the same limits (20, 5, 10 and 30 seconds). Both navigation lines become GameFixture.ToChapterMap(), the private RunUntil goes, and the prefs setup becomes SavedPrefs(("teachTimes7", -2)). Drive stays, and StartLevel still takes an Action scene, so the System import is still needed. The guide tests drop WaitFor and OpenChapterSelect and use RunUntil with a 10-second limit, which matches WaitFor's 300 frames only if FrameStep is a thirtieth of a second. I should check that. The level tests drop their local copies too.

I need to confirm a few edge cases. SavedPrefs has to put its values on disk before GameStart.Boot reads the file. Boot also takes the path itself, so I need to make sure it does not start from an empty store and wipe the seeded values. The guide tests used to reach the map with longer waits, so I need to check that their endless tutorial panel still opens within ToChapterMap's shorter waits. The new assertion only requires that PanelSelectChapter is active, so a tutorial shown on top of the map should still pass. Moving RunUntil's failure from xunit's Assert.True to the fixture's Assert should still fail the test with the screen text, but I should verify how that helper throws.

The existing tests are what pin this down. The endless settle test only reaches the settle screen if teachTimes7 was really read as -2, because otherwise the relive panel holds. The endless tutorial test in the guide suite boots twice from the same seeded file and checks that the tutorial shows once. Together these two prove that SavedPrefs writes values the game actually loads. The whole suite should pass without changes to any time limit.